In a BOM annotation, the frames around accessory entries follow the visibility of the BOM's own frame. Hiding the main frame also hides every accessory frame. Accessory frame visibility should be independent of the main frame, and accessory frames should show by default.

When the BOM annotation builds an R2DAccessoryAnnotation for each entry, it passes _frameVisible as the accessory's frame-visibility argument. So the main frame's setting leaks into every accessory. The frame type already has a separate value for accessories: _accessoryFrameTypeSet / _accessoryFrameType picks the accessory type, or falls back to _frameType. Visibility has nothing like that. I'll add a private _accessoryFrameVisible, pass it to the accessory renderer, and set it to true in the constructor that takes the entries, so accessories show frames by default. I won't add a "set" flag with a fallback, because the whole point is to stop inheriting the main frame's visibility.

The field is assigned after Initialize() runs. I still need to check that Initialize doesn't build the accessory renderers itself. If it does, they would see the default false, and the assignment has to come earlier. Any other constructors, and whatever copies or serializes this state, probably need the field too. A test should show that with the main frame hidden, the accessory annotations still get a visible frame.